The grid-editing code of this sales-order form still depends on the old framework. It refers to columns by literal English names such as "goods_amount", "trade_price" and "goods_encode". It expects a "显示" window state, reports problems through the old dialog helper and converts values with the old converter. The grid and the window-state names now follow the Chinese-named scheme used elsewhere in the Stock forms. Because of that mismatch, the quantity validation, the numeric-only key filter and the goods-picker button may not trigger on the right cells. The form should behave correctly again against the current columns and states.

Today the CellValidating handler returns early when `_WindowState` is "显示". It returns when the current row is missing or is the new-row placeholder. It then proceeds only for a column literally named "goods_amount". It reads that committed value, the typed `FormattedValue`, "trade_price", "type_trade_lowest_price" and "goods_id" through `Common.Convert.GetDecimal`/`GetInt`. Errors go through `ShowDialog`. The key-press filter turns on `isDGV折扣输入` for "discount". It calls `CQ.set_数字输入` for "apply_amount" and "goods_amount". The picker button is shown only for "goods_encode" or "goods_name". Every one of these checks compares against a hard-coded string.

The other Stock forms now use states "新增", "修改" and "只读", and they use `Frame.DataType` conversions. One of them drops the `RightManage` using, and this file's `using RightManage;` has to go the same way. My inference is that this grid's columns are now the designer members 数量, 售价, 普通限价, 最低限价, 商品ID, 商家编码, 品名 and 折扣. The English literals probably no longer match anything. If so, validation silently returns at the column-name check, the numeric filter never engages, and the picker button stays hidden. The "显示" guard likewise never matches a "只读" window, so a read-only form would still run validation.

I could just swap the English literals for Chinese ones, as a sibling form does with "商品ID" and "btn_删除行". But I prefer comparing against the column objects' `.Name`, for example `数量.Name`. The compiler then ties each check to a real column, and a later rename in the designer cannot break it silently. Messages go through plain `MessageBox.Show`, conversions through `Frame.DataType.decimal_from_obj`/`int_from_obj`, and the key filter through `Frame.CommFun.KeyPress_只允许数字录入` with the same 4 that `CQ.set_数字输入` received today. Column names are read with `Convert.ToString`. I need to confirm that this resolves to `System.Convert` and does not collide with anything under `Common`.

Some meaning shifts with the new columns. The value held in `goods_amount` now comes from 售价, the sale price, and it feeds the limit checks against 普通限价 and 最低限价. I'm updating its comment to say so. The read-only test stays on the 数量 cell, because that is the cell being edited. When input is zero or less, the editor is refilled from the row's 数量 value to six decimals, or blanked when that value is zero. The old code took that refill from "money". The numeric filter now covers 售价 and 数量 in place of "apply_amount" and "goods_amount". The discount flag follows 折扣. The picker button appears for 商家编码 and 品名.

The rest of the flow has to keep its order and stay as it is. The early returns come first. The `IsNewRow` guard stays. The "表格异常" branch still cancels and clears the editor. The `input_amount <= 0` branch still cancels when there is no editor or a text-box editor, and selects the refilled text. The DataError handler still clears the editor and cancels the edit. The remaining `Common.Convert` and `ShowDialog` calls further down in the file need the same treatment. I also have to check that no other partial of this form still sets `_WindowState` to "显示".

A test should pin down several things. Entering 0 or a negative quantity shows "数量必须大于0", cancels the edit and leaves the editor blank or holding the prior quantity. A positive quantity passes when the row is not read-only. Nothing is validated when the window is "只读". Non-numeric keys are rejected in 售价 and 数量 but accepted in other text columns. The picker button shows only on 商家编码 and 品名. A DataError shows "请输入数字" and discards the entry.